Nothing currently checks what happens when things go wrong in the desktop run of the app. A start page that cannot be created, or a link tap whose handler throws, could be silently swallowed, letting tests pass falsely. As on the phone, such failures should be reported to App's unhandled-exception handlers and then end the run, unless a handler marks them handled.

The existing tests in this class only cover the happy path: start the app, tap the province links and check which sogou address each one opens. No test covers failures. The harness behind App, RootFrame, Program.Start and HyperlinkButton.OnClick probably already reports and rethrows exceptions, so I am adding a test that pins that behaviour rather than changing code. If it ever quietly caught exceptions, a broken page or handler would look like a passing run.

The test needs three cases. On a fresh App, navigating RootFrame to a page that does not exist should throw InvalidOperationException and leave RootVisual null. After Program.Start, if I make the first HyperlinkButton's Click throw a known exception, OnClick should rethrow that same instance, and App.UnhandledException should receive it as ExceptionObject. Once another handler sets Handled to true, OnClick should return normally. Asserting with Assert.Same ensures the exception is neither wrapped nor replaced on its way through.